Every inline expression passed to the compiled-expression helper, such as through `Is`, stays reachable forever, along with its compiled delegate. In long-running processes this memory only grows. An expression and its cached delegate should become collectable once the caller no longer holds the expression.

The cache in this generic class is a static ConcurrentDictionary keyed by expression reference. AsFunc calls GetOrAdd and compiles on a miss. The doc comment already says entries are never removed. Because keys use reference equality, every new lambda instance, such as one built inline at each call site invocation, adds a fresh strong entry. Nothing ever evicts it, so both expression and delegate leak. Adding eviction or a size cap would mean choosing a policy. Tying the entry's lifetime to the key is simpler, and that is what ConditionalWeakTable does: GetValue with a factory keeps the same get-or-create shape. The delegate is compiled from the expression, not from the table, so the value should not keep its own key alive. Probably the factory can run more than once under a race too, but only one delegate is kept, so the existing concurrency comment still holds. I'll update the doc comment to say an entry lives as long as its expression.

A test should call Is with a locally built expression inside a non-inlined method and return a WeakReference to it. After forcing GC and finalizers, the test should assert the expression is no longer alive.